In the Backgammon point panel, a stack of more than six checkers lays out the same way whether the panel is set to top or bottom alignment. Both place the first checker at the lower end and the last at the top. Top-aligned points should stack downward from the top edge, mirroring bottom-aligned points, so that crowded points on both halves of the board look right.

When there are more than six children, CalculateRect and the reverse-aligned calculation use the same expression: Y = 5*panelHeight*(childNumber-index-1)/((childNumber-1)*6). Index 0 therefore lands at 5*height/6 and the last index at 0 in both cases. The comment in the second method even says the two alignments give the same positions. That is the bug. The six-or-fewer branch probably already treats the two directions differently, so only the crowded case collapses them into one. The fix is to change CalculateRect so that index 0 is at Y = 0 and the last index at 5*height/6, using 5*panelHeight*index/((childNumber-1)*6). The other method keeps the reversed formula. The step size stays the same, for example 25 for a 300-high panel with 11 children.

The division by (childNumber-1) is still never zero here, because this branch needs childNumber > 6. I also need to update both comments so they describe the new, mirrored behavior. A test should cover a panel with 7 or more children and check two things: the first element's Y is 0 in one alignment and 5*height/6 in the other, and the two position sequences are reverses of each other. It should also check that panels with six or fewer children still lay out as before.